The methods that fetch the P2P team (RemoveUser, RemovePeer and WriteNetworkAndPeerInfo) copy SyncInfo.Instance.P2PProcessor into a throwaway local before calling GetTeam. That extra step adds clutter and makes the code harder to read. Each method should fetch the team directly, with exactly the same behaviour. This is part of a broader cleanup of redundant temporaries across the project.

In RemoveUser, RemovePeer and WriteNetworkAndPeerInfo, each call first copies SyncInfo.Instance.P2PProcessor into a local IP2PProcessor. It then calls GetTeam(teamID) once on that local and assigns the result to p2pTeam. The local is never used again. WriteNetworkAndPeerInfo also mixes a tab-indented declaration with space-indented code. I'll collapse each pair into a single assignment, p2pTeam = SyncInfo.Instance.P2PProcessor.GetTeam(teamID). The property is still read exactly once per call and in the same order, so nothing observable changes. That includes the null checks on p2pTeam and peer, the logging, and the comment saying the team is re-fetched on each call. I'm keeping the p2pTeam field assignment, not turning it into a local, because other code probably reads that field and the comment relies on it reflecting current state.

The same pattern of removing pointless temporaries is being applied elsewhere: the notification comparer and list, the conflict lookups and the SYDERA return flags. Nothing else in this file needs to change for this. Existing tests only need to confirm that RemoveUser and RemovePeer still handle a null team and a null peer as before, and that WriteNetworkAndPeerInfo writes the same output.